The tag validator source files carry many stale `using` directives that point at framework namespaces none of the validator code touches. That clutters every file, hides the real dependencies, and probably trips analyzer warnings. Each validator should import only what it actually uses.

This validator file opens with a long block of imports. Several of them look like leftovers: ObvaRen.Genesis.Framework.Http, LinqToQuery, Repositories.BaseRepository, Repositories.ValidationRepository, Helpers, and the bare ObvaRen.Genesis.Framework root. The ones that matter are FluentValidation, logging, PDS.Entity, PDS.TagValidator, Infrastructure, the PlatformDataService entities and the DataGuardService validation namespace. The sibling validators have the same problem with Persistence, Business, Services and Utilites imports, so I'll clean them up in the same pass and not do it piecemeal.

The risk is an extension method or type that resolves only through one of the dropped namespaces. That would show up as a compile error, not a runtime change. So the check is a clean build with no new errors across all touched validators. I should also confirm that no behaviour or signatures move. I'm deleting only the directives and leaving the code itself alone, so no new test is needed beyond the existing suite still passing.